When I release a dragged object and the raycast under the pointer hits the object's own parts, the drop goes to a detector higher up its hierarchy, for example a slot or container that holds it. The object can land in a detector through itself. Hits on the dragged object should be ignored, so only detectors actually under the pointer get the object.

TryDropToDetector walks the RaycastAll results nearest first. For each hit it calls GetComponentInParent to find an IDropDetector, then skips that detector only when the detector's own transform is inside this object. That check looks at where the detector is, not at what was hit. When the hit is one of the dragged object's own colliders or graphics, GetComponentInParent climbs past the object. It can find a detector the object is parented under, such as the slot it currently sits in. That detector is not a child of the object, so it is accepted, and the object is offered to its own holder.

I'll filter on the hit instead. If the hit GameObject's transform IsChildOf this transform (which includes the object itself), skip it before looking for a detector. Then only a null detector needs to be skipped. The old check adds nothing after that: a detector found by climbing up from a hit outside the object cannot be inside the object. A test should hold an object inside a detector, release it over its own body, and check that the holder does not take it while detectors under it still do.